Document tabs do not show an accurate unsaved-changes marker. The title always gets the asterisk, even when the editor reports that nothing is modified. Edits in the class diagram editor also do not reliably mark the document as changed. The flag they set is really used to decide whether the frame needs a background colour, not to track modification. I want every real edit to mark the document modified, and the tab title to reflect the actual state. The class diagram editor also has to keep working with the renamed shape and panel members it calls.

In the class diagram editor, the two edit paths that end in RefreshCanvas set this.IsDirty = true. The comment there says that flag exists to tell the Frame it needs a background colour. So these edits never touch the real modified state. On the tab side, OnDirtyChanged calls UpdateTitle(true) unconditionally, so the asterisk shows even when modified is false. I'll switch the editor to set the panel's Dirty property and rewrite the comment to say it marks the document changed. Dirty probably raises the event that the tab now subscribes to as DirtyFlagChanged. The tab will pass modified through to UpdateTitle. Keeping IsDirty for both jobs would tie the frame-colour logic to save state, so I'm leaving it alone. I still need to check whether anything else reads IsDirty.

The panel also needs Dirty = true wherever content is created outside this editor: after a connection is registered on both ends, and after a new BoxShape or CommentItem is added. Otherwise the marker would only react to some edits.

The same editor calls BoxShape and DiagramPanel members that are being renamed. CloneWithSettings becomes Duplicate, MoveSelection becomes HandleKeyDown, and SelectNext becomes MoveDown. OnBackgroundSelected is now wired to ContextMenuRequested instead of BackgroundSelected. The Up branch that called SelectPrevious has to move to RefreshController. That name is unclear, so before relying on it I'll confirm it really moves the selection up, because the branch comment says every other key selects the next item.

A test should check three things. Adding a shape and connecting two shapes each raise the modified notification with true. A false notification yields a title without the asterisk. Up and Down in a box still move the selected row in opposite directions.